When a request from the spin-the-wheel feature gets no answer, the player is left stuck. This happens for the spin request and for redeeming a code. The loading panel stays up and nothing explains the failure. Each failure should clear the loading panel and tell the player what went wrong, so they can retry.

The failure callbacks for the wheel requests are empty today. WheelBtnLogic.AskUserItem_TimeFaild does nothing when the spinWheel request times out, so any LoadingPanel opened before the request stays on screen. The same is true of AskCommandInterfaceError and AskRewardInterfaceError in WheelServerModule. The success paths probably close the panel, but the failure paths never reach that code. For the spin timeout I close LoadingPanel and open NoticePanel with "网络异常,请检查网络,重试!", which matches the app's generic network message. For the code redemption error I close the loading panel and open the map_wheel_spinthewheel_servererror ServerError UI. For the reward error I open the same ServerError prefab. Whether a loading panel is up at that point still needs a look.

The test should mark /game/spinWheel as unanswered. It then checks that the notice text appears and that LoadingPanel is hidden. Next it dismisses the notice, reopens the wheel, and leaves /game/code unanswered while typing and submitting a code. It asserts that the servererror screen appears and the loading panel is hidden. It also asserts that the remaining-spins label still reads "剩余抽奖次数 2 次", so a failed redemption does not consume a spin.